In AffinityTransformer, two local variables are called `num`, and the name says nothing about what they hold. In the rectangle-based fitting loop, `num` is the position used to pair each dest rectangle with its source entry. In the point-based constructor, `num` is the determinant of the normal-equation matrix and is also the divisor for the inverse. Readers of the least-squares math should not have to work out from context which is which. Behavior must stay exactly the same.

In the rectangle overload, `num` starts at 0 and goes up once per rectangle in `dest`, so that `source[num]` picks the paired source rectangle. In the four-point overload, a second `num` holds n·D·E + 2·A·B·C − D·B² − n·C² − A²·E. It is compared against `double.Epsilon` to reject collinear input, and then divides each of the six cofactors a through f. The comments already call the first a position and the second "the same determinant", so the code's name just lags behind its own documentation.

I'll rename the counter to `index` and the determinant to `determinant`. I considered switching the counter to a `for` loop, but the `foreach` over `dest` together with the positional lookup into `source` is what the existing comment about length mismatch describes. Changing the loop shape would bring in a behavioral question I don't want here. That leaves the expressions, the epsilon check and the exception message untouched. Every use of each variable has to be updated, including all six cofactor divisions. Missing one would either fail to compile or, worse, pick up some other `num` still in scope, so I'll check that no `num` remains in the file.

This is purely a rename, so existing tests should pass unchanged. It is still worth pinning down what the names now describe. A test should check that collinear points throw ArgumentException with parameter name "source". Another should check that known rectangle pairs produce the same fitted coefficients as before.